The column-of-water setup routine frees its old vertex, end and normal buffers with its own inline code, duplicating the object's existing release logic. Re-initialising should use that one teardown path, so freeing and resetting the buffers cannot drift apart between the two places.

Today gmt starts by checking Column_of_water_vertex, Column_of_water_end and Column_of_water_normal one by one. It frees each non-zero one and sets it back to 0, then mallocs new buffers. That is the same job a release routine does. I'd rather gmt call gmr(self) than keep a second hand-written copy. The copy could miss a buffer, or stop zeroing a pointer, if the release logic changes later. Adding a shared helper would only duplicate gmr again.

Before relying on it I still need to read gmr closely. It should free and zero exactly these three pointers, and be harmless when they are already 0. It must not also reset Count, the scale or the up speed. If it did, the comment after the first malloc would be wrong: on a failed allocation gmt returns early and those keep their old values. A test should call gmt twice on the same object and check that the old buffers are released and fresh ones assigned. It should also check that a failed allocation still leaves Count, scale and speed unchanged.